Every replicator reply handler in this Transfert code compares `AnswerCode` against `DalvaFen.AnswerCode.Ok`, while other screens each use their own constant. Success should be recognised by the single status the replicator protocol defines, the same way in every module. That keeps the modules consistent, so one screen cannot treat a good reply as a failure, or the reverse.

Three places in this file check a replicator reply: `ApresUpdateCB`, `ApresUpdateCBFin` and the end of the delete routine after `SGBDM.SendToReplicateur`. All three test `Message.AnswerCode != DalvaFen.AnswerCode.Ok` and throw on a mismatch. The first two throw `UEG_Exception(16777246, ...)` and the delete routine throws `RepGestionBase.RepException`. The other modules each use a different success constant: `RepAnswerCode.OK`, `ANSWERCODE.OK`, `MessageReplicateur.Receive`, `GenRepMessageReplicationCode.amcQueryInternalSolved`, `RC_OK` and so on. It is unclear whether these all carry the same value. I'll compare every one against `RepClient.RepMessaging.RepProtocol.OK`, the protocol's own value. The same replacement goes into the sibling modules (Retours, Receptions, Inventaire, ChangementPrix, MajBar, Echeancier, Pririfen) and the other Transfert class.

Only the constant changes. The exception types and the 16777246 code stay as they are. So does the rule that the code after `ApresUpdateCBFin`'s check runs only on success. It still needs a look whether any of the old aliases had a value different from `RepProtocol.OK`, because that would change which replies throw. A test should confirm that a reply with `RepProtocol.OK` passes each handler, and that any other code raises the same exception as before.